When prices are synced into the POS, the check for whether the incoming price list is the company's bolivar list reads the wrong part of the settings. Bolivar-list prices can be stored as dollar prices, or the sync can fail. Bolivar prices must be kept as entered, with the dollar price derived from them.

In this price sync loop I compute PrecioBS as PrecioDolar times TasaCambiaria. Then I compare CodListaPrecio with CodListaBs to choose a branch. In the bolivar branch, @Precio takes the Price as given and @PrecioUsd is that price divided by the rate and formatted to 2 decimals. The lookup uses DatosParametrizacion.Tables(1). Judging from how the settings DataSet is filled elsewhere, table 0 holds the company-wide settings and table 1 holds per-warehouse rows such as CodigoAlmacen. So CodListaBs probably belongs to table 0. Reading it from table 1 either fails on the column or row or compares against the wrong value, and the dollar path runs instead.

The fix is to point the lookup at table 0, row 0. I am not adding a fallback. If table 0 has no row, Rows(0) still throws. A null CodListaBs also needs a look. A test should sync a price list whose code equals the configured CodListaBs and check two things: the stored price is unchanged, and the dollar price equals price divided by the rate, rounded to 2 decimals. A second case with another list should take the dollar path.